On the review screen, the "copy email" and "copy user id" buttons call a static clipboard helper directly. Because of that, the clipboard can't be swapped out per platform or faked in tests. Clipboard access should come from the app's service container, like the other services now do, and the buttons should behave exactly as before.

Right now `ReviewFileViewModel` imports `Renroza.Services.IoC` as a namespace and calls `Clipboard.CopyAsync` as a bare static. `CopyEmailAsync` copies `_email` and `CopyUserIdAsync` copies the form's `Id`. Each then sets its success flag, waits 1000 ms and clears it. That flow should stay as it is. Only the way the clipboard is reached changes. The same cleanup is going on elsewhere: readers of `StaticSettings` move to `IoC.Get<EditorSettingsViewModel>()`, and a clipboard interface now lives in `Renroza.Services`.

I'll import `Renroza.Services` and call the clipboard through the `IoC` class. I won't add a constructor parameter, because this class derives from `PublishFileViewModel` and the neighbouring view models in this sweep resolve through `IoC` too. Changing the constructor would ripple into whoever creates these objects. I need to make sure `IoC` resolves as a type after the namespace change, and that nothing else still imports the old namespace. A test should register a fake clipboard and check that the id command copies `Id` and not notification data. It should also check that each success flag goes true and then back to false.